Two problems with the pet windows. A window that starts as a quantity baby and then becomes a normal pet just sits still and never begins wandering. Also, when a payment arrives, the bubble sometimes shows the character's own reaction line instead of the coin reward, level-up or "no reward" message. The bubble should always end on the reward or level-up message, and a window that stops being a quantity baby should start roaming like any other pet.

In the method that applies the pet's look, the code stops `pet10PoseReturnTimer`, clears the sprite action motion and calls `ApplyPetRootSize`, but it never starts movement. A quantity baby never starts roaming, so when the same window is switched to a normal pet, `moveTimer` stays off and the pet stays frozen. I will call `ScheduleNextMove` there, but only when `!IsQuantityBaby`, `IsLoaded`, and `!moveTimer.IsEnabled`. The loaded check matters because a window that is not loaded yet probably starts roaming through its own load path. The timer check keeps a pet that is already roaming from getting a second schedule.

The bubble problem is about order. In the payment handler, `BubbleText.Text` is set to the level-up, reward or no-reward text and `ShowBubble()` runs. Only after that comes the character branch: the `IsPet10` path or the `BounceHop`/`FlashGlow` path. That action may show a line of its own and replace the reward text. I will move the whole text selection and the `ShowBubble()` call to the end of the handler, after the character's action, and keep the logic as it is. The alternative is to stop each action from touching the bubble, but that spreads the fix across every action and is easy to break later. Tests should check that a Pet10 level-up leaves the bubble showing the formatted level-up text. They should also check that switching a loaded quantity baby to a normal pet enables `moveTimer`, and that calling it again does not reschedule while the timer is already running.